In the sun-position drawing code, the vertical coordinate of the sun's point is stored in a variable spelled `yaxix`, while its horizontal partner is `xaxis`. The typo makes the code confusing to read and search. It also makes it easy to introduce a bug: anyone who writes the natural spelling `yaxis` gets a different, undefined variable. Please give the vertical coordinate the name that matches its partner everywhere it is declared, assigned and read, including where the sun emoji is placed. The line and emoji should render exactly as they do today.

The code reads `azm` and `alt` from the inputs. It declares `xaxis` and a misspelled `yaxix`, then branches on azimuth ranges when `alt` is non-negative. Each branch rescales the two angles and computes the end point of a line from the centre (`x`, `y`). That point is `xaxis` plus or minus a cosine term and `yaxix` as `y` minus a sine term. Each branch then strokes an azure line to it. Later, `fillText('☀️', xaxis, yaxix)` puts the sun glyph at the same point. The only problem I am fixing is the name. `yaxix` sits next to `xaxis` and reads like a slip. A future edit that spells it `yaxis` would throw on reading an undeclared value, or quietly create a new global on assignment, rather than point back to `yaxix`.

A pure rename is the right scope. I could also restructure the branches, but that would change drawing behaviour and mix two concerns. The branches repeat the same computation, mutate `azm` before later `if`s test it again, and leave `azm` equal to 180 uncovered. Those need their own look, not this tidy-up. The rename has to reach every occurrence: the top declaration, the assignments in all four quadrant branches, the `lineTo` calls, and the `fillText` for the sun. Missing even one would split the value across two names. The sun would then be drawn at an undefined position while the line still looked right.

One detail is the last branch (`azm >= 270`). It redeclares with `var yaxix` and `var xaxis`, not a plain assignment. Because `var` is function-scoped and hoisted, that redeclaration binds the same variable as the top declaration. Renaming it to `var yaxis` keeps that true, so I keep the `var` form and don't change scoping as a side effect. The top declaration of `xaxis` has no semicolon. That works through automatic semicolon insertion and I leave it alone.

Before finishing, I'll search the project for any remaining `yaxix`, in case other code uses the old name. A test can check a few azimuth/altitude pairs, one per branch, and confirm the sun glyph lands at the end of the azure line. It should also confirm that the coordinates used for the emoji are finite numbers, not `undefined` or `NaN`.